The drawing code for the comparison graphs hardcodes 250 as the number of interpolated points. It uses that number for its loop bounds and for the horizontal step. The model class already defines this sample count in one place, and the classifier code repeats the same literal. If the sample count ever changes, the graphs would draw the wrong span or index past the data. They should always follow the model's own sample count.

Right now the painting routine loops i from 1 while i < 250. It draws segments from coordI and coordF, with each x position computed as gf.Left plus i times gf.Width / 250. The second routine, which starts from itop built from coordZ[0] and coordX[0], loops over the same fixed range. The 250 is the same value as MAX in Model, which the comment there describes as the number of interpolation points. Every per-sample array is allocated at that length. So the literal is a copy of a model constant, not a choice made by the drawing code. Today Model.MAX is private, so the graph code can't reach it, and that is probably why the literal got copied in.

I'll make MAX public in Model and replace every 250 here with Model.MAX, both the loop bounds and the width divisor. That way the x scale and the iteration stay tied to the array length together. The classifier loops and the int[250] and double[250] allocations get the same change, so nothing still relies on the old number. An alternative is to use coordI.Length, but that ties the drawing to whatever array is passed in rather than to the model's sampling. The shared constant is simpler and matches the allocations. Behavior is unchanged while MAX stays 250. A test could check that the last segment ends at gf.Left + (Model.MAX - 1) * gf.Width / Model.MAX and that no index reaches Model.MAX.